The server list page has accumulated small bits of noise that make it harder to read and that code analysers flag. Generic lists are written with the fully qualified collection namespace in method signatures. Icon file names are written as interpolated strings that contain no placeholders. The dummy status call in the poller stores its result in a variable that is never used. The delete confirmation on the server detail page compares an awaited boolean to true. I want this cleaned up with no change in behaviour: same icons, same polling, same delete flow.

The page's Poller and RenderServers methods both take a parameter spelled System.Collections.Generic.List<ServerDTO>. The file does not import that namespace, so the type has to be written out in full. Once I add the using directive at the top, both signatures can say List<ServerDTO>. Callers are unaffected, since the parameter type itself does not change. Other uses of that namespace in the file probably benefit the same way, but I'll check the rest of the file for fully qualified spellings.

Every FileImageSource.FromFile call in the health-icon method and in the product-type icon switch uses a $-prefixed literal with no braces inside. Interpolation without holes just yields the literal, so dropping the $ gives exactly the same file names: status_disabled_icon.png, status_active_icon.png, status_inactive_icon.png, cs_icon.png, cpq_icon.png, catalog_icon.png, provisioning_icon.png and om_icon.png. The default branch still falls back to cs_icon.png. I'm deliberately not restructuring the redundant IsEnabled checks in the health method here, to keep the change purely cosmetic.

In the poller, the 99999 dummy server does var dummy = svc.GetDummyStatus().Result and then never reads dummy. Switching to .Wait() keeps the same blocking, synchronous behaviour and still sets IsActive to true afterwards, while stating that only completion matters. I considered awaiting it instead. The surrounding loop probably runs inside code where the other status calls are also synchronous, though, and changing the threading model is outside a cleanup. One subtlety is worth noting: both .Result and .Wait() wrap faults in AggregateException, so exception handling around this call sees the same type either way.

On the detail page, `await DisplayAlert(...) == true` becomes a plain truth test on the awaited bool. DisplayAlert with accept/cancel buttons returns bool, not bool?, so the meaning is identical. Yes still deletes and pops, and No leaves the page open. There is no new behaviour to test. A quick check is that each product type and each enabled/active combination still shows the expected icon, and that the delete prompt still deletes only on Yes.